Our tool tip helper in Norrizo.Tools.Gui handles plain controls and whole tool strips, but there are two gaps. A caller cannot give one control its own show and hide delays in a single call. A single tool strip item cannot show a custom caption through our tool tip. Both are wanted so that every tool tip in the client looks and behaves the same way.

Right now the class offers the base SetToolTip(control, caption) and PlugToolStrip, which sends all of a strip's item tips through this tool tip. I'll add an overload that takes initialDelay and autoPopDelay. It sets InitialDelay and AutoPopDelay and then calls the plain SetToolTip. Those properties live on the tool tip itself, not on each control, so the new delays also apply to every other control sharing this instance. That needs saying in the doc comment or at least keeping in mind.

A ToolStripItem is not a Control, so SetToolTip cannot attach to it. I'll turn off AutoToolTip so the strip's native tip does not appear as well. On MouseEnter I show the caption under the item, at Bounds.Left and Bounds.Bottom + 2 on the current parent strip, using AutoPopDelay. On MouseLeave I hide it. Both handlers must cope with GetCurrentParent returning null, for example for an overflowed or unparented item, and show nothing when the caption is empty. Calling this twice on one item stacks the handlers, which is worth checking. A test should confirm AutoToolTip is false and that show and hide target the parent strip.